The Word "technical conditions" (ТУ) report breaks or prints wrong text for some specs. If the consuming object has no type, building the report throws instead of using the generic attachment template. The staged commissioning schedule (queues with dates, power and category) never appears in the document. When the applicant has no position, or the applicant has no address, leftover template text leaks into the recipient and contact fields. When no report type is given, the template should be chosen from the spec's own flags. These documents go to customers, so they have to print and read correctly.

TCSpecReport creates a Word application and always calls the three-argument FillTCSpecReport with whatever reporttype it receives. The two-argument overload is the one that picks the template from the spec: temporary, confirmation, building object, or attachment. When the caller gives no report type, the call should go to that overload. I will branch on reporttype being null and keep the explicit path for callers that do pass a type. The overload itself reads ConsumingObject.Type.Description without checking Type, so an object with no type throws. I will guard Type against null. Such an object then falls through to the Attachment template, which is the sensible default.

In the applicant block, dp.Value is assigned only when Position is not empty. Otherwise dp keeps whatever value it already had, probably the placeholder from the template, and the organization name and applicant name get appended to that. The contact-info blocks have the same flaw. They append "\r" whenever dp.Value is non-null, even when no address was written, so a stale value and a stray line break come before the contact info. I will assign dp.Value on every path. It becomes the position plus a space, or null. For contacts it becomes the previous value plus "\r" only when an address was actually written: Address for individuals, and LegalAddress or Address for organizations. Otherwise it becomes null. I am keying on the same conditions that set the address, not on dp.Value, because dp.Value cannot tell the address apart from leftover template text.

The installations loop builds maxpwr with the queue name, date, power and category, but the result is never stored. I will write it with TrySetPropValue into "Сроки ввода в эксплуатацию" right after the loop. That property name needs to match what the template expects, and that still needs a check. The Excel counterpart has a similar null-applicant problem and gets its own fixes alongside this one.

A test should print a building-object spec. It sets a consuming object type whose description contains "капитального строительства", leaves the applicant Position empty, and adds one installation with a date, 60 kW and category 3. It should check that the building-object heading is present. It should check the exact queue sentence including "60 кВт (3 категория)". It should also check that "ТУ Заявитель ФИО" starts with the organization's LongName, which proves no template remnant comes before it.